The Outlook add-in still puts CloudItemControl under the old Priberex.Welvorix namespaces, while the rest of the product is moving to the Merced name. This file should sit under Priberex.Merced and refer to its dependencies there, so the cloud controls keep building alongside the renamed code.

CloudItemControl is an abstract ButtonEx that implements ICloudItem. Today it lives in Priberex.Welvorix.Outlook.Ui.Controls.Cloud. It imports Core, Core.Controls and Utilities from the Welvorix tree, and it aliases ApplicationContext to Priberex.Welvorix.Outlook.Core.ApplicationContext. The sibling cloud controls, such as PersonItemControl, move to Priberex.Merced.Outlook.Ui.Controls.Cloud, and so does the code they depend on. If this base class stays behind, those subclasses and SearchPad would probably stop resolving it. So I rename its namespace and imports to Merced and change nothing else. The class body stays as it is.

I have to keep the ApplicationContext alias, now pointing at the Merced type. Without it, the name clashes with System.Windows.Forms.ApplicationContext. Identifiers that still carry the old name, such as WelvorixAddIn and the Priberex.Welvorix.UpdateService.User import, stay untouched in the other files. That suggests only namespaces are being renamed, not types or separate services. The real check is that the whole solution compiles and no leftover Welvorix.Outlook references remain. Designer files and resource paths probably need a look as well.